The settings menu's entries below Setup still lead to the old screens: Help, About, Terms, Open Source and Retrieve App ID. The menu should offer Update Content, FAQs, Contact Us, Terms and Conditions, and Privacy Policy, in that order, so each tap opens the screen it is labelled with.

The menu click handler switches on the tapped position. Position 0 still calls ShowSetup, and positions 1 through 5 call LoadFragment with Help, About, Privacy, OpenSource and RetrieveAppId. The menu is being reorganised around new screens, so those cases no longer match what the rows should be. I keep Setup where it is and map positions 1–5 to MenuItemEnum.Update, Faq, ContactUs, TermsOfUse and PrivacyPolicy. The old Privacy value used for Terms is replaced by two separate entries. I also update the case comments so they match the new labels.

This depends on the menu's item list, probably a string array or adapter elsewhere, having the same order. Otherwise the labels and targets drift apart, and that needs a look. MenuItemEnum and whatever LoadFragment switches on must gain these values, and the other views that reference renamed members such as Diagnostics and SpeedTest must follow. A test should tap each position and assert which fragment loads.